Package ticket printing in the package sales form goes wrong in two ways. For an ordinary package with several seats selected, only the first seat's ticket prints for each performance, and the other seats get nothing. For an on-the-fly (OTF) package, the general-admission lookup and the section lookup use the wrong performance id, so the sale cannot print tickets properly. Selling a package and answering "Yes" to "Print tickets?" should print one ticket for every selected seat in every performance of the package, for both ordinary and OTF packages.

The performance loop in frmSellPKG takes the PerfID from gMyCArray(1), and so do the query for [GeneralAdmission] and the query against the per-performance seating table SC_{show}_{PerfID}. A comment there claims gMyCArray(1) is the PerfID in both branches, but that holds only for the HList2 entry. An OTFList entry has the form "SC_<Show>_<PerfID>", so after splitting, index 1 holds the show name and the PerfID is at index 2. For an OTF package both lookups therefore target the wrong row or the wrong table. The fix is to pick the index from isOTFPKG, using 2 for OTF and 1 otherwise, in both places, and to correct the comment. I could instead rebuild gMyCArray so the PerfID always sits at index 1, but other code probably reads its other fields in the OTF path. Choosing the index where the PerfID is read keeps that change small.

The second problem is in the bar code case of the template row loop. Once the bar code text is laid out, the code jumps to NextPerf. That leaves the template row loop and also the seat loop (Next c), so each performance prints only the first List1 seat. A package with seats A4 and A5 prints A4 in every performance and A5 in none. The jump should leave only the template row loop and continue with the next seat. For that I need a label just before Next c, after the End If blocks that dispose of wholeG, so the cleanup for the current seat still runs. That label is NextSeat. Rows that come after the bar code row in the template are still not laid out. That part stays as it is, and I record it in the comment.

The earlier jump taken when getScanID returns -1 still goes to NextPerf. Its comment currently says it has "the same reach as the one at 490". Once the other jump's target changes, that no longer describes it, so the comment should state its own target directly.

One edge case is late binding. IIf returns Object, so the array index is converted at run time. That is probably fine given how this file is already written, but I should make sure it compiles under the project's Option Strict setting. I should also check that the label sits inside the For c body, so that jumping to it from the nested template loop is legal and lands before the loop increments.

The tests should pin down both fixes through the printed-ticket transactions. For an OTF package with seat A4 across two performances, answering "Yes" should record two TICKET_PRINT rows for A4, while the existing amount and charge checks still hold. For an ordinary package with A4 and A5 selected, the sale should print four tickets: $PKG$A4 twice and $PKG$A5 twice. The test helper that sells must be able to answer "Yes" to the print prompt, and it should default to "No" so existing tests keep their behaviour.